In the antique trading panel, choosing an antique whose base data has no model id (a zero id or an empty id array) leaves the previously selected antique's 3D model on screen, so the preview shows the wrong item. Also, after the NPC panel refreshes, stale sell-selection state can carry over. Antiques whose style info is missing can throw when the detail labels are filled in. The preview and details should always match the current selection without errors.

In SetAntiqueModel, the existing m_aModel is destroyed only inside the branch that runs when m_trsModRoot exists and arrModId holds a non-zero first entry. The comment even states that a zero id or empty array keeps the previous model, which is the reported bug. I move the destroy-and-null step ahead of that condition so every call clears the old model first, and only a valid id builds a new one. I update the comment so it says no model is displayed in that case. Keeping a stale model was never useful. An antique with no model should simply show nothing.

In the refresh path, after NpcPanel.UpdateParam() and before OnClickItem(m_nSelectIndex), I null m_aSellAntique. The selected sell antique probably refers to data the refresh has just replaced, and the click handler should set it again from fresh data. I still need to check that OnClickItem really does set it again. Where the style label is filled in, the code reads m_nStyle.name_id without checking m_nStyle itself, so I add a null check on m_nStyle. Tests should cover these cases. Selecting a modeled antique and then one with a zero id or empty id array should leave no model. Refreshing the NPC panel should not reuse the old sell selection. An antique with a null style should fill its details without an exception.